The swing tracker never reads the phone's own motion sensors. Gestures made with the phone in hand are never seen: forehands, backhands, holding the phone tilted, shaking or keeping it still. The sample window, the speed and angle histories and the swing buckets stay empty, so the detectors and the debug gesture scene have nothing to work with. The tracker should sample the gyro once a frame and keep those histories filled. Accelerations should be in m/s², rotations in rad/s, and turned angles in degrees, so that the detectors' thresholds and the stroke strengths (a 1 g push reads 9.81) mean what they say.

Today GyroSwingTracker holds the structures the detectors read, but nothing fills them from Input.gyro. These are rawSamples (the sample window), SpeedSamples, AngleSamples, AxisBuffer, the four SwingBuckets and CurrentAttitude. The movement states being added elsewhere read them. HoldMovement reads Newest[3].Local and Tracker.AxisValues[3], RaiseTurn reads MaxXBucket.XDelta and MaxYBucket.YDelta, and IsTilted reads the attitude. All of those stay at their defaults unless the tracker samples the phone. So I need a per-frame Update(deltaTime) on the tracker, which the movement controller's own Update can call before the detectors run.

Units are the first thing to get right. Unity reports userAcceleration in g, while the detectors' RestLevel and the stroke margins are in m/s². I scale by 9.81 before storing. That is why a one-g push should come out as a strength of 9.81. Each sample keeps two readings per axis. Local is the raw phone-frame value. World is the same vector rotated by the attitude into the room frame. Index 3 holds the magnitude in both frames, because HoldMovement and the debug labels want a single "how hard" number. I rotate the rotation rate into the room the same way, with the magnitude last, and that array becomes AxisBuffer too. HoldMovement compares AxisValues[3] with RestLevel, which is in rad/s there.

For the angle history I integrate the world rotation rate, times deltaTime, converted to degrees. I could derive angles from successive attitude quaternions instead. Integration is simpler and matches how the buckets measure turning. Some drift over long sessions is acceptable, because the detectors look at changes within a half-second window. SpeedSamples and AngleSamples are plain linked lists, so I prune them myself. I drop entries whose time is at or before elapsedTime minus SampleDuration. With a positive duration the newest entry always survives, so First is never null inside the loop. rawSamples uses Append, and I still need to confirm that it trims itself to the window.

The buckets could be computed by rescanning the window every frame, but rolling four quarters is cheaper and gives the "widest quarter" reading RaiseTurn wants. Each bucket tracks a running total of absolute turning at its start and end. The total comes in two parts. World is about the room's vertical, from the world rate's y component. Local is about the phone's own width, from the raw rate's x component. Absolute values let a swing back and forth still count as turning. When the first bucket has been open for a quarter of SampleDuration, I rotate the four. The oldest object is reused as the new first bucket, starting where the previous one ended, and its peak is reset. The Buckets array is rebuilt so its order stays newest first. On the very first sample, XEnd is null, so every bucket starts and ends at that reading and the deltas begin at zero rather than garbage. Each frame also records the peak world magnitude and the attitude reached in the current quarter.

Assigning CurrentAttitude has to feed whatever the Attitude property returns, and I need a look at that. The TimedValue constructor must take value, delta and time in that order. The controller also needs to create its states and call the detector's Update after sampling.

Tests should drive Input.gyro directly. Thirty still frames should raise nothing. A three-frame stroke turning at 6 rad/s with a 1 g push along z should raise drive, Strength, Swing, "drive 9.81 9.81", drive end and then Still, each exactly once. The mirrored stroke should do the same for the backhand. The gesture scene should show the strokes and its curve should have one point more than the window count.